Two test helpers, the one that opens a page and the one that waits for a form post to finish, each spell out the same inline JavaScript check for ASP.NET AJAX client components being initialised. I want that check defined once, so it cannot drift between the two, with no change in behaviour.

Today `Open` navigates to `Url + path` and then calls `WaitFor` with an inline script: `typeof Sys !== 'undefined' && Sys.Application.get_isInitialized()`. The post-back helper first waits until the old form element throws `StaleElementReferenceException`, meaning the page has been replaced. It then runs a `WaitFor` with that same script text. Because the script lives in two string literals, a fix to one, such as a different readiness condition, could easily miss the other.

I'll move the script into a single private parameterless method and call it from both places. In the post-back helper the call stays after the stale-element wait, so the order is unchanged: first the old form goes away, then the new page's `Sys.Application` reports initialised. Timeouts and the `WaitFor` semantics stay the same. I'm choosing a method over a shared string constant so callers don't each repeat the `IJavaScriptExecutor` cast and the bool cast. Nothing outside these helpers needs to change. Existing tests that use `Open` and post forms should keep passing as they do now.